When the ribbon is unloaded, for example when it is removed from its window, it does not stop listening to that window's Deactivated event. The old window keeps a handler into the ribbon, and a reload adds another. The handler should be removed on every unload.

On load, the ribbon looks up its hosting window with Window.GetWindow(this) and subscribes OnRibbonContainerDeactivated to that window's Deactivated event. OnRibbonUnloaded swaps the Unloaded and Loaded handlers back, then calls Window.GetWindow(this) again to unsubscribe. By the time Unloaded fires, though, the ribbon can already be out of the visual tree, so the lookup probably returns null. When it does, the null check skips the unsubscribe. The handler stays on the old window, which keeps the ribbon reachable. After re-parenting and a new Loaded, a second subscription is added.

The fix is to remember the window found at load time in a field, ribbonWindow, and unsubscribe from that field on unload. Looking the window up again at unload cannot work when the tree is already gone. The load side assigns the field even when the window is null, so unload stays a no-op in that case.

Two points still need a look. The field is not cleared after unsubscribing. A later Loaded overwrites it, so this is likely fine, but it is worth checking. A test should detach a loaded ribbon from its window, raise Deactivated on that window, and assert the handler does not run. It should also re-parent the ribbon and confirm the new window's handler fires exactly once.